The Awake method of ParticleManager is hard to read. Every particle spawn repeats a `base.` qualifier on `transform` and `gameObject` and ends with an `as GameObject` cast, so the six spawn blocks and the oil smoke and fire blocks are long lines of mostly noise. I'd like these calls tidied so the intent is obvious at a glance, without changing what gets spawned, where it is placed, which parent it hangs under, the boost start size, or the rule that skips oil effects for cars under an AiCarContainer.

Right now Awake spawns each effect the same way. It finds a named child ("Smoke", "Gravel", "Brake Gravel", "Boost", "Hit-Sparkles", "Boom") through `base.transform.FindChild`, instantiates the matching prefab at that child's position and rotation, casts the result with `as GameObject`, and parents the clone to the same child. Boost also gets its `startSize` set from `BoostStartSize`. When the grandparent's tag is not "AiCarContainer", it spawns oil smoke from `Smoke` and oil fire from `Fire` at `OilSmokeSpot` and `OilFireSpot`. All of that logic is fine. Only the spelling is heavy.

Two habits make it heavy. The `base.` prefix adds nothing, since `transform` and `gameObject` on a MonoBehaviour are non-virtual members that ParticleManager cannot override. `base.transform` and plain `transform` therefore resolve to the same component, unless ParticleManager itself declares a member named `transform` or `gameObject` that hides the inherited one. I'll check the rest of the class for that before dropping the prefix. The `as GameObject` cast is the other habit. It comes from the non-generic `Instantiate` that returns `Object`. The generic `Instantiate<T>(T original, Vector3, Quaternion)` returns the same type as the original. If `Smoke`, `Gravel`, `BrakeGravel`, `Boost`, `HitSparkles`, `Boom` and `Fire` are declared as `GameObject`, the call already yields a `GameObject` and the cast is dead weight. Those fields are probably declared that way, since the results go straight into `GameObject` fields, but I need to confirm the declarations. If any of them is typed as `Object`, removing the cast will fail to compile rather than misbehave, which at least makes the mistake loud.

That compile-time typing is a small gain in its own right. With `as GameObject`, a type mismatch silently gives null and only surfaces later as a NullReferenceException on `.transform.parent`. With the generic overload the type is fixed by the field declaration, so there is no runtime cast that can quietly fail.

The code also suggests a bigger cleanup: each block calls `FindChild` three times for the same name. I could cache each child transform once, fold the six blocks into a helper, or move off the obsolete `FindChild` to `Find`. I'm deliberately not doing that here. The request is for a readability pass with identical behaviour. Collapsing lookups or changing the lookup API widens what has to be re-verified, and that fits better as its own step. So I keep every `FindChild` call and its name string exactly as it is, and the same goes for the order of spawns, the `startSize` assignment and its comment, and the grandparent tag check.

On edge cases, the AiCarContainer check still walks `gameObject.transform.parent.parent`, so a car with no grandparent throws just as it did before. Dropping `base.` doesn't change that, and I'm not altering that guard in this pass. Names containing a space or hyphen ("Brake Gravel", "Hit-Sparkles") are kept verbatim. Nothing else in the file or project should need to change, because the field types and method signatures stay the same.

For verification, the code has to compile with the casts gone. A play-mode test should then spawn a player car and a car under an AiCarContainer parent and check three things. Each effect clone exists and is parented to its named child at that child's position and rotation. The boost particle system's start size equals `BoostStartSize`. The oil smoke and fire clones exist for the player car but not for the AI car.